The induction screens work, but the code is hard to read and maintain. It uses magic numbers for the date dialog ID and the Android version check, and it casts permission results to integers. It builds the parts-list lookup key with empty-string concatenations, carries a stray double semicolon, and keeps redundant casts and conversions. Many local variables have names such as `badSerial`, `dkm`, `aType`, `seh` or `hasMultiple` that do not match what they hold. I want these screens tidied so the intent is clear. Behaviour must not change at all: same lookup keys, same dialogs, same permission flow, same reader power.

This activity has collected noise that hides what it does. The parts lookup builds its key as `eltemexType + "" + "" + "|" + eltemexSubType`. The empty strings add nothing, so the key is just type, pipe, subtype. `OnCreateDialog` and `OnPrepareDialog` both test `id == 1`, a bare number whose link to the date picker is invisible. The camera path compares `(int)Android.OS.Build.VERSION.SdkInt < 23`. It also compares `CheckSelfPermission` against `(int)Permission.Granted`, which only compiles because that cast yields the constant 0, and C# converts constant 0 to any enum. That tells me the binding probably returns the `Permission` enum already. The reader power line wraps an integer expression in `Convert.ToInt32`.

None of this is a bug. The cost is that a reader has to stop and decode each line. So I want each spot to say what it means without changing a single result. For the dialog I'll compare against a named constant, `Constants.DateDialogID`, not a literal. Whatever calls `ShowDialog` with that ID has to use the same constant, or the picker silently stops appearing. I need to look for every place that passes 1 for this dialog. For the SDK check I'll compare the enum directly with `BuildVersionCodes.M`. That is API 23, so the boundary stays `<` the same level and older devices still skip the runtime permission request. The permission comparison becomes a plain enum comparison.

The power calculation needs care. `(maxPower - minPower) * InitReaderPowerPercent / 100` only compiles without the conversion if every operand is an integer. I believe `InitReaderPowerPercent` is an int, so the division already truncates toward zero and `Convert.ToInt32` changes nothing. I should still confirm the setting's type before dropping the conversion. A double there would mean rounding, not truncation, and removing the call would fail to compile anyway. The surrounding try/catch stays as it is.

The variable renames are where I could mislead future readers if I guess wrong. The out parameters of `EltemexUtilShared.extractTEIs` currently land in `badSerial` and `dkm`. I'll name them `pnrSpecified` and `expectedTagDetailsRead` to follow what the method actually writes, and I'll check its signature to make sure the order matches. The sibling screens need the same treatment, with the same care that each name tells the truth. That means `aType` becoming `areaType`, `hasMultiple` becoming `subTypeCounts`, and `seh` becoming `sledEventHandler`. It also means the life values passed to `getLimitLife` being named as years and months, and the year spinner value that is currently called `dayValue`. While I'm in these files I'll also drop the redundant cast on `pos` in the `ScannedTags` lookup, and the `? true : false` and `? false : true` ternaries.

Since nothing should behave differently, tests should pin down the existing behaviour. The parts lookup must still use the key "type|subtype". Requesting the date dialog by its ID must still produce and refresh a `DatePickerDialog`. The starting reader power for given minimum, maximum and percent values must equal the truncated integer result it gives today. The camera path must go straight to the scanner below API 23 and check the permission from 23 up.